Mining with G on the planet has no test, so nothing catches it if holding G stops carving terrain where the player is aiming. The voxel test scene has no player at all, just a fixed overhead camera, so mining there cannot be exercised either. I want both covered: digging on the planet at the spot the camera looks at, and mining in the voxel scene with the player's tool.

Today the planet tests check things like the planet radius preference but not digging. The voxel scene sets the environmental camera to a fixed position and rotation and has no player. My first step is to split BuildPlayer so the rig can be placed under any parent at any pose. The planet-specific parts move back into the planet wrapper: the gravity orbit parents and the loose items, which go into PlaceLooseItems. The voxel scene can then build a player floating above the floor, with a Miner tool in hotbar slot 0. The existing voxel test then presses 2 before placing blocks, and afterwards presses 1 and clicks to mine.

For the planet test I let the player settle for 150 frames, tilt the view with Mouse Y, then raycast from the camera against groundMask to find the chunk. After one frame of holding G, the chunk's MeshCollider should have a new sharedMesh. Corners within miningRadius of the hit, converted into planet space, should include at least one that has left the terrain. No corner closer than miningRadius minus planetResolution should still be in the terrain. That margin allows for corners right at the edge of the radius.